KF regulation misbehaves in two ways. The unregulated-time origin set at the start of cell conditioning is offset relative to the raw measure times it is later compared with. The integral term's reset decision also uses a threshold that wrongly scales with the interval between regulation steps. Both should be consistent so regulation timing and integral behaviour are predictable.

When the regulation job is cell conditioning, _unregulatedTimeOrigin is set to _rawMeasure.Time minus _measurementTimeOrigin. That puts it in relative time, while raw measure times are presumably absolute. Any later subtraction from _rawMeasure.Time would then be off by _measurementTimeOrigin, so I store the raw time directly. I still need to check every reader of _unregulatedTimeOrigin to make sure they all treat it as a raw timestamp.

In the burette regulation step, derivative is already divided by timeDelta, so it is a rate. Comparing it against MinDerivativeAction / timeDelta divides a second time. The reset threshold then shrinks or grows with the sampling interval. The fix is to compare against MinDerivativeAction itself. A test should pin two things. First, at different timeDelta values, the integral resets only when the rate falls below MinDerivativeAction or propError is negative. Second, the elapsed unregulated time counts from the actual measurement when conditioning starts.